Session configurations produced by the import and export factories come back with no transmission record attached, so anything reading `DataExchangeTransmission` finds nothing even though the caller supplied the component, reference and provider details. The export factory also silently drops the provenance resolver strategy passed to it. Both factories should return a configuration that carries the transmission record they describe, and the export one should also keep the strategy it was given. Without this, a session cannot be traced back to its transmission or resolve entity provenance during export.

Right now the `DataExchangeTransmission` list is never populated by either factory, and the doc comment even admits it. On the import side, the code that builds `Options` (the column filter rule and `TrimStrings` as the default overwrite option) already has a `dataExchangeTransmission` in hand and stores the strategy, but never stores the transmission. On the export side, `CreateDataIntegrationExportConfiguration` builds `importTransmission` with `ComponentEntityReferenceId` and `DataExchangePluginId` filled in. It then throws both that object and the `entityProvenanceResolverStrategy` argument away by returning a bare `new DataExchangeSessionConfiguration()`.

The fix is to attach what is already being built. Where the transmission is in scope next to the strategy assignment, I wrap it in a single-element list and assign it. In the export factory, I keep the parameterless constructor so its defaults stay the same, and add an object initializer that sets the list and the strategy. The setters are private, but the initializer sits inside the class, so that works. I could route the export path through the full constructor instead. I'd rather not, because that would also change `Options` for exports, and nothing asks for that. The strategy parameter defaults to null, so passing nothing still leaves the property null, as before. The doc comments on the property, the strategy and the factory need updating so they no longer say the transmission is never assigned or the strategy is set only by the full constructor.

Tests should check three things. First, the import path returns a list with exactly the transmission passed in. Second, the export factory's list holds one transmission whose reference id and plugin id match the arguments. Third, the export factory returns the same strategy instance it was given, or null when none is passed.